Several data loaders keep their file readers open long after the bytes or text are read. They hold the handles through all the parsing and dictionary building that follows. If parsing throws, the reader is never closed, and the data file stays locked for the rest of the session. Each file should be released as soon as its contents are in memory.

Today the skill cast position loader and the effect collider size loader open a BinaryReader over a file stream. Each reads an Int32 length and then that many bytes into a buffer. Everything after that works from a MemoryStream built on the buffer, yet fstrmRead.Close() only runs after the whole parse loop has finished filling m_dicSkillCastPosition or m_dicEffectColliderSize. The XML loader does the same with its StreamReader: it calls ReadToEnd, then parses with SecurityParser and walks the elements, and closes the reader only just before return true. If anything throws during parsing, the close is skipped. The catch handles only IOException, and it does not close anything.

The smallest fix is to move each Close to straight after the last read from the file. Once the buffer or the text is in hand, nothing touches the file stream again. I prefer that to wrapping the whole body in using or try/finally, because the parse code stays as it is. It does leave a gap: an exception in ReadInt32 or ReadBytes still skips the close, so I should confirm the truncated-file case separately. The same pattern appears in several other loaders, such as EffectDataPool, ScriptBridge and the server list reader, and they need the same reordering. A test should load a file whose contents fail to parse, then check that the file can be opened for writing afterwards.